The TopRankType enum now uses the protocol's own member names (GROUP_TYPE, WORLD_TYPE, INTEGRAL_RACE_TYPE, KINGMATCH_RACE_TYPE) instead of Score, Arena, Level and Wealth. The hand-written serializer still refers to the old names, so it no longer matches the enum. It needs to use the new names while sending and reading the same wire numbers, so the client keeps working with the server's ranking messages.

Right now the TopRankType write routine switches on Score, Arena, Level and Wealth and emits 2, 5, 6 and 7. The read routine maps those four numbers back to the same members and calls reader.ThrowEnumException for anything else. The enum members were renamed, probably when the message classes were regenerated, so those references no longer resolve. The fix is to point each case at the renamed member while keeping the pairing by position: Score becomes GROUP_TYPE on 2, Arena becomes WORLD_TYPE on 5, Level becomes INTEGRAL_RACE_TYPE on 6, and Wealth becomes KINGMATCH_RACE_TYPE on 7. I could add the old names back to the enum as aliases, but that would leave two vocabularies for one field. Renaming only the cases keeps the explicit wire mapping, which does not use the enum's underlying values, exactly as it is.

The unknown-number path and the default branch stay the same. The CMSG_GetTopRanking writer already compares against TopRankType.GROUP_TYPE as its skip-if-default value. Its remaining cases and other callers still need checking for leftover old names. A test should round-trip each of the four members and confirm it is written as 2, 5, 6 and 7 and read back as the same member. It should also confirm that an unmapped number such as 3 still throws.